The custom error provider shows an icon next to a field even when that field's message is empty, so forms display meaningless markers. A field that gets its first message after setup is finished never gets an icon placed on the form. The shared tooltip is also never released when a form closes. Icons should appear only while a message exists, late-registered fields should work, and the forms should clean up the provider.

Today CustomErrorProvider keeps an icon control per registered field. When a value changes it only updates the tooltip text on that icon. EndInit is what places each icon beside its field, and it too only sets the tooltip. So an icon registered through any setter stays visible with an empty message. An icon for a control first registered after EndInit has run is never given a parent, so it never shows at all. The class holds a ToolTip but implements only ISupportInitialize, so nothing ever disposes it.

I will set icon.Visible from whether the error is non-empty, both in the update path and in EndInit. I will also update the comment on AddControl, which still says a control gets an icon as soon as any value is set. When the update path finds an icon with no Parent, I will rerun EndInit to place it rather than copy the placement code. I still need to check that a second EndInit pass does not add or move the icons already placed. I could turn the provider into a Component held in the form's components container. Implementing IDisposable to dispose the tooltip is the smaller step, and the two forms that build an infoProvider by hand can dispose it from their Disposed event. Tests should cover these cases:
- a control whose error is empty has a hidden icon
- an error set after EndInit places its icon and shows it
- clearing an error hides the icon again
- Dispose releases the tooltip